Adding a card to one of our card screens before its view exists forces the view to load right away. A screen such as the instruction detail then builds itself before it is given its job. Cards added early should simply appear once the view loads normally, so screens set up with their data.

Today `AddCard` reads `View` just to make the view load, because `_cardsView` is only built during loading. That side effect is the trouble. Any card added while a controller is being constructed loads the view early. A subclass that builds its content on load, like the instruction screen, then runs before its properties such as `Job` are set. That is why `UpdateView` carries a "Job == null" early return. Guarding every subclass that way is fragile. Instead I keep the cards in a pending list while `_cardsView` is null. Once loading has built the card view and laid out, I replay the list through `AddCard`. At that point `_cardsView` is set, so the list is not changed while it is being iterated. Pending cards come after anything inserted during load itself. The list is never cleared, which only matters if the view were loaded a second time.

With this in place, the `Job == null` guard in the instruction controller can go. A test should cover the job detail flow. It should open an instruction from its row and check that the instruction screen shows that instruction's text and the delete button. Deleting from that screen should leave the other instruction on the job.